Two problems in the org-tree client. When the asynchronous factorized load finishes, the progress bar and dock panel are updated from a background thread, which can throw cross-thread errors or leave the UI inconsistent. Separately, dragging an employee onto another office updates the company and office codes but leaves the employee's OUID pointing at the old office, so saved data is inconsistent.

FactorizedResults runs on a thread-pool thread. Only FillTree goes through Invoke today. The finally block hides progressBar1 and calls dockPanel1.HideImmediately and dockPanel1.Show directly on the worker thread, which breaks WinForms' rule that controls be touched only on their owning thread. I'll wrap those three calls in a single this.Invoke with a MethodInvoker and guard it with !IsDisposed, because the form may already be closed by the time the callback fires, and Invoke on a disposed form would throw from inside finally. There is still a small race if disposal happens between the check and the Invoke, which I accept for now. The message box remains on the worker thread, and I'll update the summary comment to say exactly that.

In the drop handler the dragged OGEmployees gets CompanyCode and OfficeCode from s[0] and s[1], but OUID isn't touched. I'll build an OGOffice with those codes and call Retrieve. If it returns true, I copy office.OUID onto the employee. If the lookup fails, the old OUID stays, which is probably better than setting a blank one. A test should drag an employee to another office, save, and check the stored OUID matches the target office.